Deleting a definition on one thread while another thread deletes the working setup can deadlock the application fixture, because the two operations take the catalog and setup locks in opposite orders. Both operations should be able to run at once without hanging, and the catalog should end up empty.

Today DeleteDefinition takes catalogMutex and then setupMutex. DeleteSetupDefinition takes setupMutex on its own, and it probably reaches catalogMutex later through the catalog removal, so the order is reversed. With one thread in each method, each can end up holding the mutex the other needs. The comment on DeleteDefinition already names this. I choose to have DeleteSetupDefinition take catalogMutex before setupMutex, matching DeleteDefinition and ImportSetup. I don't want to flip DeleteDefinition, because ImportSetup would then be the odd one out. The release paths in DeleteSetupDefinition still need a look so they free both mutexes on every exit, including the early return when there is no working setup.

The test should store an "Other" descriptor and then run two threads for a few seconds. One thread deletes "Other" over and over. The other repeatedly calls SetUp on a newly stored "Working" and then DeleteSetupDefinition. Both threads must Join within Timeout, and Catalog.Count must be 0 at the end. They are background threads so that a deadlock cannot keep the test host alive. Deleting "Other" again after it is gone has to be tolerated, and that behaviour probably still needs checking.